When the level timer runs out, the fail branch runs again on every frame, so the video ad is requested repeatedly and is shown again whenever another ad becomes ready. A timeout should show the fail screen, keep the game paused and muted, and show the video ad only once.

In level_timer, once the countdown hits zero and GamePlay.isgameOver is not set, the branch runs every frame. Each time it hides map1 through map3, activates levelFail, sets Time.timeScale and AudioListener.volume to 0, and calls adstest.Instance.Show_videoAD. Because that call repeats each frame, any video fetched later gets shown again. I can't just make the whole branch run once, though. The repeated timeScale = 0 is what keeps time stopped, since GamePlay.Update probably sets it back to 1.

So I leave the rest of the per-frame work as it is and gate only the ad call. I use the fail panel's own state as the one-time signal: ask for the ad while levelFail.activeSelf is still false, then activate the panel. That avoids adding a new field. I'll add a comment explaining why the other lines still repeat. The test should time out, check the panel, maps, timescale, volume and that one HZVideoAd was shown. Then it should call Fetch_videoAd, run one more frame, and assert timeScale is still 0 with exactly one HZVideoAd shown.